The retry loop that sends a frame over the serial port and checks the reply's CRC uses meaningless local names (a bare boolean and a counter called "flag" and "num"). That makes the retry and error logic hard to follow. The names should say what they track, with no change in behaviour.

In the send routine, the frame goes into the port's output buffer. A loop then runs while the boolean is false and the counter is above zero. Each pass decrements the counter and writes the frame, throwing PortOperationException if the write fails. It then looks at the reply. With no bytes read it throws NoResponseException only when the counter has reached zero. If StandardCrcHelper.DataCorrect fails over BytesRead - 2 bytes, it throws AnswerIncorrectException, again only at zero. Otherwise it sets the boolean and exits.

The boolean really means the CRC checked out, so I'll call it crcCorrect. The counter is the number of attempts remaining, starting from communicationAttempts, so attemptsLeft fits. The helper files are getting the same kind of clearer local names. I'm only renaming locals, so the decrement position, the exact `== 0` checks and the exception types stay as they are. A test should still show a silent device raising NoResponseException, a bad CRC raising AnswerIncorrectException once attempts run out, and success on a later retry.